The app has a single data folder today, so one Windows user can't keep separate sets of settings and captures. I'd like multiple profiles, each with its own settings, library and capture folder. The built-in profile should keep using the existing data folder so current users lose nothing. A fresh install should also start with a sensible capture folder and a registered start-with-Windows choice, and cloud features should come up at startup.

Right now the MainWindow constructor builds a SettingsStore with no arguments, so its root is the data folder. That is DORRITIA_DATA_DIR when set, otherwise %LOCALAPPDATA%\DorriTia. Settings are then loaded and migrated, and the LibraryStore is created on settingsStore.Root. To support profiles, I load the account index from accountStore first. Then I hand SettingsStore the root of the active account via accountStore.AccountRoot(accountIndex.ActiveId). For the built-in profile that root is the data folder itself, and for the others it is accounts\<id> under it. Because LibraryStore already follows settingsStore.Root, the library follows the profile without further edits here. The self-test diagnostics check that Root is the isolated "profile" folder, so that assumption must keep holding for the built-in profile.

On a first start, StorageFolder is still null. I default it to a Captures folder under the profile root, which matches how AccountStore.Create probably sets up later profiles. I use ??= so an existing choice is never overwritten. After the language is normalized, StartupRegistration.InitializeFirstRun records the start-with-Windows choice through SetStartup and writes the settings file once. I call InitializeCloud after the tray is set up, before the hotkeys are applied. Tests should pin that a non-built-in profile's settings land in accounts\<id>, and that a fresh profile gets the Captures default.